The customer-account sheet loader creates its accounting objects (the customer account list, the account object, the fiscal year and the accounting project) by looking up hard-coded class ids and casting the result. This repeats magic GUIDs that are easy to get wrong and drift from the interop assemblies, and it is inconsistent with how the rest of the data cube is moving. The loader should create these objects the ordinary way through the interop types. Releasing each account must also keep working even when the object is not actually a COM wrapper.

Today the method that builds the customer account sheets calls Activator.CreateInstance on Marshal.GetTypeFromCLSID with four literal GUIDs. It casts the results to RwDebitorkonten, RwFibuKonto, RwFibuWJ and AddFibuProjectImp. A client without a FibuProject returns an empty list early, but only after the first three instances already exist. Further on, the loop over accounts calls Marshal.ReleaseComObject on RwFibuKt before fetching the next one with RwDebkonten.GetNext.

I want plain constructors instead, so new RwDebitorkonten(), new RwFibuKonto() and so on. The interop coclass types already carry their class ids, so the GUID literals are redundant, and a typo in one would only show up at runtime. Other files in the same effort make the same swap for RwSachkonten, AddBOManager, AddControllingProject and KostBuchungsExport, so this keeps everything uniform. I keep the instances where they are and don't restructure the method. Several of them, like RwFibuWJ, are overwritten soon after by the suite's own lookup, but I leave that as it is.

The release in the loop is the one thing that needs care. Marshal.ReleaseComObject throws ArgumentException if its argument is not a COM object. So I guard it with Marshal.IsComObject and call ReleaseComObject only when that returns true, whatever RwFibuKt ends up holding at that point. A test should check two things. First, a client with no FibuProject still returns an empty list. Second, iterating customer accounts for a client with bookings gives the same rows as before, with no exception at the release step. Other places that still use CLSID lookups probably need the same treatment and should be checked.